When a system's guide is running and another guide is triggered that cannot start, because the table has no steps for it, the running guide must not lose its steps. Today nothing checks this. If the failed trigger cleared or replaced the current steps, the player's button would stop moving the guide on and the guide would never be saved as passed. I want the guide rules to cover this case, with 4201 as the example, so that a regression here shows up.

The existing guide rules test covers several cases with SystemAllOpen off. The system unlocks at the level its row names. From that level the town's showing starts its guide. Only the pointed-at button advances it, the last step saves it as passed, and a passed guide does not start again. The case that is not pinned is a second TriggerGuide call arriving while 5001 runs. 4201 fits: the town's first showing triggers it, and GuideData probably has no steps for it. I need to confirm that in the table. The risk is that TriggerGuide resets the current step list or button before it finds there is nothing to start. That would leave CurGuideId at 5001 with no usable steps.

I am adding a test, not changing GuideManager. The aim is to pin the rule as it should hold. I will set up the state the same way the existing test does: log in, register the ResourcesBtn and ResourcesShangJinPanel buttons, and add stage progress so 5001 starts on the town button. Then I call TriggerGuide(4201) directly and run a few frames. If the manager still holds 5001's steps, clicking the town button should move GuideBtn to the silver panel. CurGuideId should stay 5001, and the guide should not yet be passed. Clicking the silver button should then end the guiding and save 5001 as passed. That shows the whole guide survives the trigger, not just the next step.

The file's header comment should also state this rule, since it lists the rules the class covers. If this test fails, the fix belongs in TriggerGuide's handling of a guide with no steps.